Several battle behaviours are wrong. A confused hero can strike itself, or never picks the last hero in the list. A confused archer with no ally should still shoot the boss. Against the stage 6 boss, whose defence is x10, a plain arrow must deal about a tenth of its damage, and the recorded output must match. After leveling a hero on the upgrade panel, the attack and HP labels keep their old values. I want these fixed and covered by tests so they stay fixed.

When a hero is confused, the code picks a target with Random.Range(0, herosList.Count - 1). The integer overload excludes its upper bound, so the last hero is never chosen, and the list includes the confused hero itself. A confused warrior can therefore damage its own HP. The fix is to draw from the list of other heroes, PlayerList_01, over its full range. Simply widening the bound on herosList would still let a hero hit itself. A confused hero with no other living ally is an edge case: the archer must not stall or throw, and it should still fire at the boss.

On the upgrade panel, HeroLevelUp raises the level label, but the attack and HP labels are never refreshed. Calling SetShuXing right after heroLevel increments fixes that. Separately, the bleed damage text runs hit through HeroHitBoss a second time, so the number shown for a status hit probably disagrees with the damage applied. I'm checking how the stage 6 boss's FangYuJiaCheng of 10 scales a plain arrow so that the recorded output reflects the reduced damage.

The tests should pin down four things. A confused Hero1 standing next to Hero_03 loses no HP over a couple of attack cycles. A lone confused Hero_03 still raises hero03ShuChu. At stage 6, once FangYuJiaCheng reads 10, the arrow output over about two shots falls between 1 and two shots at three tenths of the Damage value. After a level-up, GongJi_Text reads 60 and HP_Text reads 600. Re-entering battles may create a second HeroPool, so its Awake probably needs to keep only the first instance.